The ownership loading in ShopManager turns a saved PlayerPrefs integer into a bool with a redundant "? true : false" after a comparison that already yields a bool. This is noisy and inconsistent. The expression should read cleanly while loading ownership exactly as before, including item 0 defaulting to owned.

In the loop that restores shop state, each item's isBought comes from PlayerPrefs.GetInt on "ItemBuyed" plus the index. Items other than 0 read with a default of 0. Item 0 reads with a default of 1, so the starting weapon is owned on a fresh save. The value is then compared with "> 0". That comparison already produces a bool, so the trailing ternary that maps true to true and false to false does nothing. It only adds clutter. I want to keep behaviour identical and drop the ternary.

I am leaving the branch structure alone. The i != 0 split, the different defaults and the key strings, including the "Buyed" spelling, all stay as they are, because renaming a key would orphan existing saves. Negative stored values still count as not bought, as they do now. Nothing else needs to change. A test should check that a missing key gives false for ordinary items and true for item 0, and that stored values of 0 and 1 map to false and true.